When the object-type creation code builds default attributes and a default method for a new Oracle object type, it still passes a trailing `false` flag to the `ObjectAttribute` and `ObjectMethod` constructors. Those constructors should take only the owning object reference, and the call sites must follow so the project builds.

Right now, when the type designer fills in the create-level attributes from `drAttributesCreateLevel`, each `ObjectAttribute` is built from `m_omoObjectReference` plus a literal `false`. When `TypeGenerateTypeBodyCol` is set, the default `ObjectMethod` is built the same way. The second argument is always the same literal at these two sites, so it adds nothing here. The `ObjectAttribute` and `ObjectMethod` constructors are changing elsewhere to take only the owner reference, and these calls have to match.

I'll just drop the argument at both sites rather than add an overload that keeps the flag. An overload would leave two ways to build the same thing. I still need to check what the old `false` meant inside those classes. The one-argument constructor should behave like the old `false` path, or the generated attributes and default method could change. Other callers of these constructors probably need the same edit. A test should create an object type with attributes and a generated body, and confirm the resulting attributes, default method name and DDL are unchanged.